In the breakpoint code, the COMException handlers for the IsActive check and for activation check for a terminated process in a roundabout way. They cast the HRESULT to an HResults value and then straight back to int before comparing. Make the check read plainly while keeping the same behavior.

Both catch blocks, the one that returns false from the IsActive query and the one that silently returns from Activate, take e.HResult and cast it to an HResults enum. They keep the result in winApiCode and then cast it back to int just to compare it against CORDBG_E_PROCESS_TERMINATED. Nothing else in either block uses winApiCode. The enum round trip adds nothing. It implies the enum matters when it doesn't, and it makes readers wonder whether the cast changes the value. I'll compare e.HResult directly with the constant and drop the local in both places.

Behavior stays the same. Casting an int to an enum and back keeps the bits, so the same exceptions take the early exit and everything else still goes to DebuggerLoggingService.LogError. I should check whether HResults is still referenced elsewhere in the file before touching any using directive. A test that throws a COMException carrying that HRESULT should confirm that nothing is logged.